Deleting a heat leaves its error histogram files behind. The .hist and .xhist files are saved under an hour-only name, so they no longer match the name used to delete them and pile up as orphans. Deleting a heat should also remove its histograms.

Right now the delete path builds the .hist and .xhist names by swapping the extension on fullName, the .heat file name. That name includes seconds in its timestamp. The existing comment says histograms are saved with an hour-only name, so the derived path never matches. File.Delete on a missing file raises no error, and the empty catch would hide any other failure, so nothing signals that the histograms were not removed.

I'll build each histogram path the way SaveHeatErrorHistogram writes it: startTimeDir, the heatId padded to seven digits, a '$', then utcStartTime formatted as yyyyMMddTHHZ, using InvariantCulture. I still need to check that this format matches the save side exactly, character for character. A test should save a heat and its histograms, delete the heat, and then confirm that neither .hist nor .xhist remains.